When sub-parts are synchronized and BOM instances are deleted, the log and the exception text show a type name ("System.String[]") where the instance names should be. This makes it impossible to tell which instances were targeted when something goes wrong. Also, when loading the relationship item fails, the user gets an error message, but processing carries on with the failed item. The log and error messages should name the actual instances, and a failed relationship load should stop that step after reporting the error.

In the delete path, `ParseMultiQuantityString` splits `anInstanceNameToDelete` into the array `InstanceNamesToDelete`. That array is then concatenated straight into the `_Log.WriteLine` text. `RemoveBomInstanceFromPartToPartRel` does the same with its `InstanceNames` parameter in its own log line and in the `PA.PwbException` message. Concatenating a C# array calls `ToString()`, which returns the type name, so none of these messages contain real names. For the caller's log line, I'll log the raw `anInstanceNameToDelete`. It is the exact string the request carried, which is the most useful thing to see if parsing misbehaves. Inside `RemoveBomInstanceFromPartToPartRel` only the array is available, so I'll join it with commas using `string.Join`. That covers both the log line and the exception text. An empty array just yields an empty name list, which is acceptable.

The second problem is in the block where `relationshipItem.isError()` is checked. Today it calls `AddErrorMessageToUser(relationshipItem)` and then falls through: it constructs a `SyncPdmUtil` and probably goes on to use the failed item. Adding a `return` right after reporting the error stops that, and the user message already explains what happened. I could throw instead, as `RemoveBomInstanceFromPartToPartRel` does. But that block already reports through user messages, and throwing would change how callers see the failure, so an early return is the smaller change. I still need to check whether anything after that block has to run even on this error path.

Tests should check that the log and exception text contain the actual instance names, including when one delete element names several instances. They should also confirm that a relationship-item error produces the user message and no further synchronization work.